The remaining-time text reads confusingly. The numbers it shows are right and so are the unit words, but the local variable names in the formatter say the opposite of what they hold: the one named for seconds holds hours, and the one named for hours holds seconds. Anyone maintaining this code could easily mix up the units. The names should match the values they hold, and the output should stay the same.

In the formatter, `secondsRemaining` is set from `displayRemainingTime.hour`, and `hoursRemaining` is set from `displayRemainingTime.second`. `minutesRemaining` correctly takes `minite`. The output text is built in the right order and with the right words. The block that uses `secondsRemaining` appends `timeString.hour`/`hours`, and the block that uses `hoursRemaining` appends `timeString.second`/`seconds`. So the display is correct, but only because each wrong name is used consistently. A future edit that trusts the names, such as reordering the blocks or adding a seconds-only check, would quietly break it.

I'm fixing this by swapping the two names so each matches its source field. I also update every place they are used: the all-three-at-minus-one early return, the first block (hours), and the last block (seconds). Behaviour should not change at all. The order stays hours, minutes, seconds. A part that is -1 is still skipped. A value of 1 still takes the singular word, and all three at -1 still returns an empty string. I'm leaving `minite` alone, since its spelling comes from the struct. A test should check that given hour/minute/second values produce "about X hours Y minutes Z seconds" in that order, along with the singular cases and the empty result. The same kind of mix-up may exist in the other files that change alongside this one, so those need a look.